Placing a technology item in an empty slot still carries a leftover "as Transform" cast on the instantiated prefab. The IDE and analyzers flag it as redundant, and the same noise appears elsewhere. I want this cleaned up with no change in behaviour.

Right now TechnologyBar instantiates RenderingReference.Instance.PrefabTechnologyItem at the empty slot's position and applies "as Transform" to the result. After that it parents the item to the slot, resets localScale to one and fetches TechnologyItem. If the prefab reference is typed as a Transform, which I expect but need to confirm on RenderingReference, Unity's generic Instantiate already returns a Transform, so the cast does nothing. It also hides problems. If the field type ever changed, "as" would give null and only fail later at SetParent. Dropping it leaves the compiler to check the type. A compile error is a better signal than a null at runtime.

The same pattern exists in ResourceFoundView with PrefabResourceItem, so I'll fix that there too. Parameters carries a fully qualified System.Serializable even though System is already imported, which gets the same tidy-up. The check is that the project still compiles. Spawned technology and resource items should still parent under their slots at unit scale and still find their components.